Pressing a radio swap switch on a panel sometimes does nothing in the simulator. The poll loop and the switch handler both touch the swap flag with no coordination, so a press can be wiped out before it is sent. Separately, after an FSUIPC Process failure the loop keeps retrying on a connection that may be dead, with no pause. Every press should reach the sim exactly once, and failures should lead to a clean reconnect.

Right now the poll loop calls FSUIPCConnection.Process() and then sets radioSwap.Value to 0. pushSwitch runs on a different thread and writes swapCOM1, swapCOM2 and the rest into the same offset. If a press lands after Process has returned but before the reset, the value is zeroed without ever being sent, and the press is lost. I plan to take a lock on radioSwap around Process and the reset together, and to take the same lock in pushSwitch around its switch. With that, a write happens either before a Process, which then sends it, or after the reset, which leaves it for the next cycle. The lock only covers one Process call and a byte write, so the callback thread waits briefly at most.

The catch block currently does `continue` with no sleep while IsOpen stays true, so one failing link can make the loop spin. I want to call FSUIPCConnection.Close() in the catch. That ends the inner loop and hands control back to the outer loop, which already sleeps and reopens. The other polling file has the same race and needs the same lock and the same Close. A test should confirm that a swap requested between Process and the reset still goes out, that each request is sent exactly once, and that a throwing Process leads to a reconnect rather than a tight loop.